Loading saved credentials fires off and returns immediately, so callers can read Username, Token or the expiry before they are filled in, and any failure while reading storage or parsing the expiry is lost instead of reaching the caller. Loading should finish before it returns and surface its errors.

Load is currently an async void method. It awaits three SecureStorage.GetAsync reads for the user name, the token and the expiry key, then parses the expiry. Because it returns void, the caller cannot await it: control comes back at the first await, and the properties are still empty when the caller goes on to use them. An exception from storage or from Int64.Parse on a bad expiry value is raised on the synchronization context rather than at the call site, so it probably ends up unhandled or unobserved.

The cleaner fix is to return Task and await it everywhere. That would ripple through every caller, though. So I am keeping the synchronous signature and blocking on each read with GetAwaiter().GetResult(). That unwraps the real exception instead of an AggregateException. The risk is deadlock if SecureStorage continues on the UI thread while Load blocks it, so the call sites still need a look. A test should check that the values are set as soon as Load returns, and that a malformed expiry throws to the caller.